When the device has no network, opening the course list crashes, because fetching a course row's image throws instead of failing quietly. Offline browsing of cached courses should keep working: rows whose image cannot be downloaded should simply show no image.

Right now GetImageBitmapFromUrl calls WebClient.DownloadData directly. Its doc comment already says DownloadData throws on network errors, and only an empty download comes back as null. So when the phone is offline, a WebException escapes to the row binding and takes down the cached course list. The other changes make browsing offline a supported path: the China branch falls through to the cached tab query, and a test checks that the offline list still shows its rows with a "No network connection" toast. That makes the crash in image loading the next thing to fix.

The smallest fix is to catch WebException around DownloadData and leave imageBytes null. The existing null-or-empty check then returns a null Bitmap, and the row shows no image. I catch only WebException, not every exception, so unrelated faults still surface. I also update the summary to say a failed download returns null too. A test should turn the network off and confirm the offline list keeps all its rows.